The tension bar height-offset lookup tests the bearing piece type against `BearingPieceType.Undefiniert`. The graphic element and validation code make the same decision against a one-piece value instead. Because of this mismatch, the offset width and type chosen for tension bars can differ from what the drawing and the validation messages use for the same bearing.

A one-piece bearing should be handled the same way everywhere:
- its bearing-wide X or Y offset applies directly;
- the per-part search is not consulted.

The outcome should be consistent offsets across calculation, drawing and checks.

When `ofsWidth` is still zero, the lookup tries three things in turn:
- the X offset;
- the Y offset when `hitBearingCase3` exists;
- a guarded Y retry.

Each condition is written as "piece is one kind AndAlso the bearing-wide offset type is not Undefined" OrElse `BearingPartsContainsOffset(...)`. Because AndAlso binds tighter, a matching piece with a defined offset short-circuits the call, leaves `bearingPart` as Nothing, and so takes the whole-bearing width. `BearingPartsContainsOffset` itself returns False early for the same piece kind, before it resets its ByRef outputs.

The problem is which piece kind is tested. This code uses `Undefiniert`. The related code in the graphic element and the validation kernel is moving to `BearingPieceType.OnePiece` for the same meaning. Left alone, the tension bar path would treat a one-piece bearing as multi-part and go into the part search. That search probably finds no parts for such a bearing, so the bearing-wide offset would be missed.

My fix is to change the compared value in all four places and keep the conditions otherwise identical. That means no added parentheses and no reordering, so the existing precedence and short-circuit behaviour stay as they are. I also update the comment that describes the "undefined piece" case so it says "one-piece". I'll check whether `Undefiniert` is still used elsewhere. If it is, whether it should stay a separate state needs a look before touching it.

Edge cases to keep:
- In the second check, `hitBearingCase3` being Nothing makes the AndAlso chain false, and the call still runs with False. Its inner cast has to tolerate that, as it does today.
- The third check keeps the case-3 guard outermost.
- The early return in `BearingPartsContainsOffset` must still leave the caller's `offsetType` and `ofsWidth` untouched.

Tests should cover:
- A one-piece bearing with a defined X offset yields the bearing-wide X width, `bearingPart` stays Nothing, and the part search is not entered.
- A one-piece case-3 bearing with only a Y offset yields the Y width.
- A multi-part bearing still gets its offset from the matching part.